The Hud code is cluttered with throwaway locals: copies of foreach variables and method parameters made only so lambdas can capture them, plus one-use temporaries and aliases. Several of these copies carry comments saying they are needed for correct capture, which misleads readers. I want this noise gone so the HUD code is easier to read, with no change in behaviour.

Most of these copies exist to stop closure capture bugs, and here that worry does not apply. In BuildKeyBindings, `id` copies `windowId`, the foreach variable. Since C# 5, a foreach variable is fresh on each iteration, so the Pressed lambda can capture `windowId` directly. The other copies I'm removing are of the chat tab foreach variable `raw` and of method parameters (`index`, `mode`, `id`), which are already distinct for each iteration or call. The one case that would really need a copy is capturing the counter of a `for` loop, such as `i` in the actions loop. So before deleting any copy, I check that it does not shadow a `for` counter. In every case I'm touching, it doesn't.

In the banner fade, the float temporary `a` is only used once, so I fold `(bannerFade - now)/1000f` into the Color call. I still need to confirm the operand types. If they are integral or float, dividing by `1000f` gives the same float alpha as before. If they are double, the result would not pass to Color without a cast. I'll also drop the misleading comments and the redundant aliases, such as `raw`/`b`, `b`/`slotButton`, `colX` and `bareDigit`, across the Hud files. Tests should check that each key-binding button sets `captureWindow` to its own window id, that each belt, pet and spell handler fires with its own slot, id or mode, and that the banner alpha fades exactly as before.